When stepping through culms with switch_to_next_culm, finishing the last culm of a member never advances to the next member. The cursor wraps back to culm 0 of the same member. It should move on to the next member, and wrap around after the last member.

In the unmarked branch, switch_to_next_culm advances CurrentMember only when CurrentCulm equals Culms.Count, and then sets CurrentCulm to (CurrentCulm + 1) % Culms.Count. Because that modulo keeps CurrentCulm within 0 to Culms.Count - 1, the member check can probably never be true. So the iteration cycles through the culms of one member forever. The fix is to test for the last valid index, Culms.Count - 1, before the culm wraps. Placing the check before the increment keeps the existing order, so I don't need to restructure anything.

Incrementing CurrentMember on its own would run past the end of Members. I take it modulo Members.Count so it wraps to the first member, the same way culms wrap. That still breaks if Members is empty, and callers should probably be checked for that. The doc comment needs updating to describe the new behaviour. A test should pin down three things: stepping from the last culm moves to the next member at culm 0, stepping from the last culm of the last member returns to member 0, and middle culms leave the member unchanged.